The drawing form still has a few magic numbers and one needless formatting call. The Windows-key check compares against raw codes 91 and 92. The mask drawing hard-codes a top offset of 13 even though a padding constant exists. The unfold animation divides by a literal 14 instead of the step count. The Alt+4 exit trace wraps a constant string in string.Format. These should use the named values so the code reads clearly and stays correct if the constants change.

In WndProc, on WM_KEYDOWN, the key code from WParam is compared with 91 and 92 to set WinKeyPressed. A comment explains that these are the left and right Windows keys. Those are exactly Keys.LWin and Keys.RWin, so I'll cast the enum values in the case labels and trim the comment to what the check does. Behaviour is identical. The exit trace passes a literal with no placeholders through string.Format, so a plain Trace.WriteLine of the string is equivalent.

The mask drawing uses DrawingPanelPaddingX for the left offset but a bare 13 for the top. The nearby comment says the margins match the padding constants and puts the top margin at 13 pixels. So I'll use DrawingPanelPaddingY, assuming it holds 13. I need to confirm that before relying on it, because otherwise the mask shifts. I'll leave Width - 30 and Height - 26 alone. They could be written as twice the padding, but that's a separate cleanup.

The unfold loop computes nw as (UnfoldSteps - i) / 14f, and the comment says it runs from 14/14 down to 2/14. The literal only works if UnfoldSteps is 14. Dividing by UnfoldSteps ties the scale to the step count, so the corner starts at full size whatever the constant is. The cast must keep it float division. I still need to check UnfoldSteps' type and value so the output is unchanged at 14. A test or quick visual check should confirm the Windows-key suppression of the print hotkey, the mask position, and the first unfold frame at scale 1.